The Carta Porte 2.0 facade loses or corrupts data when it works on an existing complement. Goods already in a complement handed to the constructor vanish once another goods line is added. The road, maritime, air and rail methods fail when that complement has no Mercancias section. When maritime is combined with another mode, the gross weight total is inflated: PesoEnKg 500 and detail PesoBruto 480 give 980. One non-hazardous line also wipes the vehicle's environmental insurer and policy even when other lines are hazardous. Documents built this way are wrong, so all four need to behave correctly.

Today the constructor that takes an existing CartaPorte only assigns it to ComplementoCartaPorte. The dictionary _mercancias starts empty in the parameterless constructor, and the comment there admits the consequence: goods already in a passed-in complement are not in the dictionary. Because the Mercancia list is rebuilt from the dictionary's values on every CartaPorteMercanciaAgregar, those goods are silently dropped the first time a line is added. The fix is to seed the dictionary from ComplementoCartaPorte.Mercancias.Mercancia right after the assignment. I guard every step with null-conditionals, since the comment says Ubicaciones and Mercancias may be null. The dictionary needs keys and the existing lines have no natural one, so I use Guid.NewGuid().ToString("N"), which probably matches how added lines are keyed. Calling _mercancias.Add there relies on the dictionary already existing. I believe this constructor runs the parameterless one first, but I should confirm that before relying on it.

The transport methods, CartaPorteMercanciaAutoTransporte and the maritime, air and rail ones, each write straight into ComplementoCartaPorte.Mercancias. The doc comment says they assume it is non-null because the constructors set it up. That holds only for the parameterless path. A complement passed in can have Mercancias null, and then each method throws a null reference. I could initialize Mercancias in the constructor instead, but that would alter a caller's object even when they never touch transport. It is simpler and more local to create CartaPorteMercancias on demand at the top of each of the four methods. The doc comment on the road method needs updating to say this.

In the totals calculation, the maritime branch does PesoBrutoTotal += pesoBruto. The comment spells out the bug: when maritime is combined with road, air or rail, the detail gross weights stack on top of the PesoEnKg sum, so 500 plus 480 gives 980. The net total right beside it is already replaced, not accumulated, and the gross total should work the same way. I assign pesoBruto only when it is greater than zero. That way a document whose goods carry no detail gross weight keeps the PesoEnKg-based total instead of being zeroed out.

The environmental insurance clearing is decided per goods line. If the current m is not marked "Sí", AseguraMedAmbiente and the policy on Autotransporte are cleared for the whole vehicle. One ordinary line is therefore enough to erase them even when another line is hazardous. The decision belongs at the level of the whole load. So the condition should ask whether any line in ComplementoCartaPorte.Mercancias.Mercancia is marked "Sí", using the same case-insensitive invariant comparison. This runs inside the loop over those goods, so the list is probably non-null at that point. I still need to check that System.Linq is imported for Any. Evaluating the condition on every pass is redundant but harmless, and it keeps the existing structure.

Edge cases: a passed-in complement with Mercancias present but Mercancia null should construct cleanly with an empty dictionary. A passed-in complement with no goods at all should still work, with the first added line becoming the only one. The rail comment about replacing earlier sections still holds once the on-demand creation sits before it.

Tests should cover five cases. First, construct from a complement holding two goods, add a third, and expect three in Mercancia. Second, call each transport method on a passed-in complement whose Mercancias is null and expect no exception. Third, combine maritime with road using PesoEnKg 500 and detail PesoBruto 480 and expect a gross total of 480, not 980. Fourth, when no detail gross weight is present, expect the PesoEnKg total to stay. Fifth, with one hazardous and one non-hazardous line, the environmental insurer and policy should remain set, and with only non-hazardous lines they should be cleared.